The "Per Day by Product" sales report doesn't work. Asking for it fails straight away because the method behind it has no implementation. Users need, for each product, the quantity, tax and amount sold on each day of a chosen date range. Inactive products should appear only when the user asks for them. The output should look like the other transaction reports: a titled spreadsheet with a short description line, numeric totals, and the period covered, so it can be read or exported alongside them.

PerDayByProductReport takes a start date, an end date and a flag for including inactive products. Right now it only throws NotImplementedException, so any caller gets an exception instead of a ReportModel. Its sibling report methods in this namespace are being filled in the same way at the same time. The shared pattern is to build a ClosedXML sheet, write a one-sentence description, normalise the dates, run a parameterised query through HelperClass.GetDataSet2, write the result with HelperClass.WriteTable, and return Converter.ConvertFromExcel. I'll follow that pattern rather than build anything new, so the reports stay consistent.

I normalise the start date to midnight and the end date through ToEndOfDay, so that a BETWEEN on T.DateEffective covers whole days. The query joins SdTransactions to SdlProducts with an inner join, so rows without a product drop out naturally. It groups by product name and CONVERT(date, DateEffective), and sums Quantity, Tax and Amount. The inactive filter stays in SQL as "@IncInActive = 1 OR P.IsActive = 1", which avoids string concatenation. The method becomes async so it can await the data fetch.

Some edge cases need thought:
- Grouping by name means two products that share a name are merged.
- A day with no sales simply has no row; it is not zero-filled.
- Times on the end date must still be included.

The new usings (System.Data, System.Collections.Generic, TorteBex.ReportConverter, Infrastructure.Common.Structs) are needed. Columns 2, 3 and 4 are passed as the numeric columns to WriteTable.

A test should pin down three things:
- A transaction late on the end date is counted.
- Inactive products appear only when the flag is set.
- Rows on the same day for the same product collapse into one summed row, ordered by product and then date.